The main view model is littered with hard-coded strings that have to match values defined elsewhere: the journal keys for the USB idle pack, the NVIDIA base profile and the Win32 priority tweak, and the ExitLag code that gets copied to the clipboard. A typo in any copy would silently break revert, live-state counts or card filtering. Each of these values should be defined once, next to the feature it belongs to, and every use should refer to that single definition. Behaviour must stay exactly as it is, because existing journals on users' machines depend on these exact strings. Misleading names and redundant casts nearby should be tidied up too.

Right now MainVm spells out "usb_idle_pack" five times: in the live-write count, in the apply and revert pack calls, and in both MarkRestart calls. It writes "w32ps_consistency" in W32CanRevert, in the revert lookup over Tweaks, in the card queue and in FilteredTweaks. It passes "nvidia:base" to LiveWritesWithPrefix, and it copies the ExitLag code "10378605" as a bare literal. These values are really owned by UsbIdlePack, Win32Priority and NvidiaProfile, and the journal and the tweak catalog have to use the same strings. If someone edits one copy and misses another, nothing fails at build time. Revert would find nothing to do, the live count would read zero, or the Win32 tweak would start showing up as an ordinary card.

My plan is to give each owning type a JournalKey constant and point every use in MainVm at it: UsbIdlePack.JournalKey, Win32Priority.JournalKey and NvidiaProfile.JournalKey. The clipboard copy will use an ExitLagCode constant. I am not adding a shared dictionary of keys inside the view model, because the natural home for a key is the feature that writes it. The journal, the catalog and the UI can then all point at the same spot. The same thinking is driving related cleanup elsewhere: the scan-tick prefix, the Fortnite process name and the NVIDIA disclosure text are moving onto RealEngineAdapter. I need to confirm that the Win32 tweak's model id in the catalog really equals Win32Priority.JournalKey, since the revert path looks the tweak up by that id.

The hard rule is that none of the string values change. Journals already on disk are keyed by "usb_idle_pack", and NVIDIA writes are matched by the "nvidia:base" prefix. If a constant drifts by even one character, every earlier apply becomes impossible to revert from the UI. So each new constant must hold exactly the literal it replaces, and the prefix match must stay a prefix match.

While I'm here I'll fix a few names. The dictionary called Pending holds placeholder titles and blurbs, not pending work, and that is confusing next to the restart set and the USB pending count. I'll rename it to Placeholders, and PlaceholderTitle and PlaceholderBlurb will read from it. In RefreshNvidiaCoreAsync the local called reset actually holds the result of the InPlace check, so `_nvReset = !reset` reads like a double negative. Renaming it to inPlace makes `_nvReset = !inPlace` agree with the comment above it.

I'll also drop two casts that do nothing. In FilteredTweaks the conditional already gets IEnumerable<TweakVm> as its best common type, so casting Tweaks is noise. In the NIC rebuild, the cast of NicTuning.Plan(a) to IReadOnlyList<NicRow> only fixed the tuple's element type. Without it, rows takes whatever Plan returns. That is probably fine, but I'll check that the code consuming rows in the loop still accepts that type.

For tests, the main thing to lock down is the value of each key: UsbIdlePack.JournalKey is "usb_idle_pack", Win32Priority.JournalKey is "w32ps_consistency", and NvidiaProfile.JournalKey is "nvidia:base". That way an accidental rename breaks a test before it breaks someone's revert. A test on FilteredTweaks should confirm the Win32 priority tweak is still excluded under both the "all" filter and a section filter. Beyond that, the UI should behave identically, including the "Copied" label appearing only after a successful clipboard write.